The flow visualisation code reads each node's world coordinates out of the geometry matrix using the bare slot numbers 0 and 1. It already reads the node type through a named index. The rendering paths affected are the velocity vectors, the filled value squares, the spacing estimate and the isoline triangles. Anyone reading these paths has to know the matrix layout by heart. Any change to that layout would silently make the drawing use the wrong values. Coordinate lookups should be as self-describing as the type lookup and should stay correct if the slot order changes.

Every renderer here walks the visible part of the grid, from minX to maxX and from minY to maxY. For each node it checks geoMatrix.Matrix[i,j,GMI.TYPE] against VOID, SOLID or FLUID. It then builds a Geo2D from geoMatrix.Matrix[i,j,0] and geoMatrix.Matrix[i,j,1] and multiplies it by worldToPanel to get panel coordinates. The type lookup goes through the GMI index names, but the coordinate lookups use raw literals. The two styles sit side by side, sometimes on adjacent lines, so the literals stand out as an inconsistency. They also create a maintenance trap: 0 and 1 only mean "world x" and "world y" by convention.

I want the coordinate reads to go through named indices, GMI.XW and GMI.YW. These names have to exist in GMI with the values the literals use now, 0 and 1, so I still need to check the GMI definition and add or confirm them before anything else compiles. If their values differ from 0 and 1, the drawing shifts, so that check is the one thing that can go wrong. If they match, the rendered output does not change.

I considered a small helper that returns a Geo2D for (i,j), since the same two-line construction repeats many times. That would change the shape of several call sites, including the isoline code, which reads x1 to y3 as separate doubles rather than as a Geo2D. Substituting the names in place keeps each call site's shape, leaves the arithmetic alone, and keeps the change easy to check for equivalence. A helper can come later.

The sites are the two vector drawing loops and the spacing estimate, which reads minX and minX+1 at row minY, guarded by maxX-minX!=0. They also include the filled-square loop, which skips VOID and SOLID, and the triangle corner reads in the isoline code, which only run when all three corners are FLUID. The spacing estimate and its guard stay as they are; only the index used for the lookup changes. A second renderer file uses the same literal pattern in matching places, including the isoline corner reads, and it gets the same substitution so the two stay consistent. After that I would search the project for remaining Matrix[...,0] and Matrix[...,1] reads. Some may be legitimate uses of other slots, so each needs a look rather than a blind replace.

The remaining edge cases are the ones already present: the spacing lookup at minX+1 when the visible range is narrow, and nodes whose type excludes them. The substitution touches neither. If a bug shows up there, it is not caused by this renaming.

A test should pin down that GMI.XW and GMI.YW resolve to the slots where the geometry builder stores world x and world y. The best form is a test that builds a small geometry matrix with distinct known coordinates and asserts that a lookup through the named indices returns them. For the renderers, rendering a fixed small grid before and after and comparing the panel points or bitmaps would confirm the output is unchanged. That includes the square width taken from the first two columns.